The web service client class for the POS service is incomplete. The single-argument RALRIVEX_Topup_SyncAsync forwards to a two-argument overload that takes a user state, but that overload does not exist, and neither does the handler that raises RALRIVEX_Topup_SyncCompleted. As a result the client does not build, and callers cannot run a topup sync asynchronously and get its completion event. The class needs to compile, with the async topup call working like the other operations.

Right now the one-argument RALRIVEX_Topup_SyncAsync calls this.RALRIVEX_Topup_SyncAsync(InputParameter, null), so the overload that takes a userState has to exist. Nothing marshals the completion back to subscribers either. I'll write it the same way the other operations in this proxy do it, for example RALRIVEX_GET_Consignment_Service. The overload creates the RALRIVEX_Topup_SyncOperationCompleted SendOrPostCallback the first time it is needed, then calls InvokeAsync with "RALRIVEX_Topup_Sync" and the input wrapped in an object array. The private completion method casts its argument to InvokeCompletedEventArgs and raises RALRIVEX_Topup_SyncCompleted with a RALRIVEX_Topup_SyncCompletedEventArgs built from the results, error, cancelled flag and user state. It does this only when something has subscribed. Following the existing generated pattern, and not writing a custom task-based wrapper, keeps this class consistent with the rest of the client.

The class also needs the IsLocalFileSystemWebService helper that the constructor probably uses to decide on default credentials. It returns false for a null or empty URL. It returns true only when the URI's port is 1024 or higher and its host matches "localHost" without regard to case. A URL that is not empty but is malformed will make the Uri constructor throw, and I'll leave that as it is. The field, the event and the event-args type need checking wherever they are declared. The settings property WinPos_PosWebService_EdiServices supplies the URL. A test should confirm that the completed event fires with the user state passed through, and that the helper returns the right result for empty input, a low-port localhost URL and a high-port localhost URL.